Damage numbers never go away. Each hit spawns a popup under the enemy, and nothing ever removes it. The popup should play out and then remove only itself. The enemy it belongs to and any other numbers still showing must stay.

Right now the DamageIndicator factory builds its asset as a "DamageText" canvas with one "Text" child. That child carries only a TextMeshProUGUI, so nothing animates the number and nothing removes it. The popups pile up on the owner. The number's animation should end with a DestroyParent event fired from the Text child. So the child needs an Animator to play the clip and a DestroyOnAnimationEnd component to handle the event. I add both through the same Make call instead of putting anything on the canvas, because the event is raised on the object that holds the Animator. I also update the summary comment to say this.

The main edge case is scope. The handler must destroy the DamageText canvas only, not a parent further up, because the canvas sits under the enemy. I should check how DestroyOnAnimationEnd resolves "parent". The test should fire "DestroyParent" on one MeleeEnemy(Clone)/DamageText(Clone)/Text. Then it should assert that the enemy still exists and that the list of numbers drops from three "8!" to two.